The Save method that writes a rendered chart element to an image file copies its FrameworkElement parameter into a local variable that adds nothing. It then uses that copy for the null check, the size and the render. This is a cleanup: the method should use its parameter directly, and its output should stay exactly the same.

Save(FrameworkElement grid, string fileName) first assigns grid to a local frameworkElement. It then works only through that alias. It checks it for null, builds a RenderTargetBitmap from its ActualWidth and ActualHeight truncated to int at 96 DPI with Pbgra32, renders it, adds the frame to the encoder chosen from the lower-cased extension, and writes the file with File.Create. The alias is never reassigned, so it only adds a second name for the same reference. I drop it and use grid everywhere. That leaves the null guard, the size truncation, the encoder choice and the overwrite behaviour unchanged.

I could rename the parameter instead, but that would touch callers and XML docs for no gain. Keeping grid keeps the signature stable. The same alias pattern appears in a sibling Save method and in a gene-symbol parsing routine, so I tidy those in the same pass to keep them consistent. A regression test should check that a null element produces no file, and that an element with fractional size, such as 450.7 by 300.2, still yields a 450 by 300 image in the format given by the extension.